Leaving a stage that has no teleporter breaks route map regeneration: the server throws while logging teleporter state, so the new route map is never fully set up. Also, the current node and the soul-cost curse value set on the server do not reliably reach clients. Leaving any stage should rebuild the map cleanly and keep clients in sync.

When a new route map is created on stage exit, the code sets the starting node and then logs TeleporterInteraction.instance.sceneExitController.useRunNextStageScene. On a stage where the teleporter was destroyed or never existed, instance is null, so this debug log throws in the middle of the reset. The fix is a null-conditional on instance so the log prints an empty value and nothing is skipped. Removing the log would also work, but it is useful when debugging route flow. I also noticed that currentNodeSync and cursePerStack are assigned directly as fields. They are probably networked values, and the NetworkcurrentNodeSync and NetworkcursePerStack property setters are probably what mark them dirty for sending to clients. I will switch all three writes, including the one in the starting-node setup, to use the setters.

For the test, I want a run on skymeadow where I destroy the teleporter's GameObject, advance a frame so the destruction takes effect, then leave. The test should assert that "Created new map" is logged and that routeMap is a different instance. I will also harden the debug console commands against a missing director, a missing numeric argument and an empty path list.